The Dispositivo class (namespace DMX_) exposes the same state under more than one name. The start address is a public field DmxStartAddress and also a property DmXstartAddress, and the two differ only in letter case. The model id is a public field deviceModelId next to a DeviceModelId property. The six-byte device id comes back from both Dev and DevId. Callers can bypass the property logic, and writing deviceModelId directly leaves IsController stale. Each value should have one clearly named public way in, with the backing fields kept private.

Right now DmxStartAddress is a public field, and the property DmXstartAddress only forwards to it, so two nearly identical names point at one int. deviceModelId is also public. The DeviceModelId setter re-derives the controller flag from the model table, and its own comment warns that writing the field directly skips that update. For the device id, the byte array dev comes back by reference through both Dev and DevId. That doubles the surface without adding anything.

I'll make the start-address storage a private field, dmxStartAddress, and give the property the properly cased name DmxStartAddress. I could keep DmXstartAddress and just hide the field. I'm not doing that, because DmxStartAddress is the name that reads correctly, though callers currently use DmXstartAddress. deviceModelId becomes private so every write goes through DeviceModelId and keeps IsController in step. Dev goes away, and the comment on dev and the one inside DeviceModelId get updated to match. DevId probably returns the same array, but I'll check that before relying on it.

Every DmXstartAddress reference elsewhere has to move to DmxStartAddress. That covers the sort comparison, the tree-view labels, the address save path, the device-info parsing, the footprint calculations and the tests. The unsafe GetParameterValue pins dispositivo.Dev, so it switches to DevId. I'll also search for direct writes to deviceModelId outside the class, since any that exist would no longer compile. The existing tests that check DmxStartAddress values of 123 and 77, and the "Start Address: 123" node text, should still pass once renamed. A test that sets DeviceModelId and then checks IsController would be worth adding.